Work-queue jobs for Proclaim are being queued in the wrong cases. Converting a reservation to a hire queues a Proclaim create job even when the booking has no case. Reversing a hire cease date queues its Proclaim job even when the save failed, and a failed queue attempt still reports success. Proclaim jobs should be queued only after a successful save and only for bookings with a case. The reported result should reflect whether queuing worked.

In ConvertReservationToBooking the reason is switched to Hire and saved. Then, whenever the save succeeds, a ProclaimCreateVehicleBooking job is queued through AddToWorkQueue, without checking _updateProclaim. That flag is probably set when the booking has a case, so a booking without a case still gets a create job. The cease-date reversal has the opposite problem. It checks _updateProclaim but not _result, so a failed save still queues ProclaimReverseCeaseDate. If queuing fails, it returns the save result, which hides the failure.

I am making both paths follow the same rule: queue only when _result and _updateProclaim are both true, and assign the AddToWorkQueue outcome to _result. This means a queuing failure is reported to the caller the same way a save failure is. I am not adding an early return, so the existing exception handling and any later cleanup still run. I still need to check how _updateProclaim is set, and whether callers treat a false from a failed queue correctly.

Tests should pin down three things. A booking without a case queues nothing on conversion. A failed save queues no reverse-cease job. A failed queue call makes the method return false.